Three customer-order checks misbehave. The "all items in stock" check for an order instruction ignores the store it is given, so stock shortfalls at other stores count against it. The delivery-quantity check looks at the wrong "invoice done" state. The invoice print check can act on a stale printed state. Each check should reflect the correct store, delivery and invoice instruction.

查客戶訂單指示_全有存貨 takes iProductStoreOrgID but never uses it. The query against vCustomerOrder_Price_Store filters only on IntangibleItem, ProductStock < OrderBalance, OrderClear and OrderInstID, so any short row at any store makes the method return false. I'll restrict it to the given store with ProductStoreOrgID = iProductStoreOrgID, and also keep rows where ProductStoreOrgID IS NULL, since lines with no store assigned probably still need to count. Both values are ints, so appending them with ToString follows the method's existing pattern. A test should put a shortfall only at another store and expect true, then a shortfall at the given store or with a null store and expect false.

In the delivery path, after 讀產品交貨 loads the delivery, the guard reads EVar.pbInstInvoiceDone. That looks like the instruction-level flag, which 讀產品交貨 probably doesn't set, so the value could be left over from an earlier call. I'll check EVar.pbInvoiceDone instead, which 讀產品交貨 is probably what fills, though I should confirm that. In the invoice path, 讀客戶發票 loads the invoice, but pbInvoiceInstPrint belongs to the invoice instruction. I'll call 讀客戶發票指示(EVar.piInvoiceInstID) right after it, on the assumption that 讀客戶發票 sets piInvoiceInstID. I should still check that neither load clears anything the code below relies on.